The document helper in the Gecomaes layer for 100C V5 no longer builds against the shared data model. The model's TypeDocument, ComparisonOperator and DomaineDocument enums now use one naming scheme across all Sage versions: sales types end in "Vente", purchase types in "Achat", stock types in "Stock", equality is "Equals", and the internal domain is "DocumentInterne". The V5 helper still uses the old member names. The helper needs to compile and keep its document-type list, prospect rule, depot-transfer check, "saisie du réalisé" shortcut and collaborator domain check working, in step with the other version helpers.

Today the V5 helper in Veldevo.SageFramework.Bll._100C_V5.Helper.Gecomaes uses TypeDocument members such as Devis, BonDeCommande, FactureAEcheance, DemiDevis, CommandeAchat, BonReception, AvoirNonConformite, MouvementSortieStock, VirementDepotaDepot and SaisieRealise. It also uses ComparisonOperator.Equal for the depot lookup and DomaineDocument.Interne in the collaborator switch. These names appear in the static libellé list, the internal-document switch (case 7), the prospect check, the depot-to-depot check, the "saisie du réalisé" bypass and the depot existence test. The model now exposes the unified names instead, so every one of these references breaks.

The fix is mechanical: point each reference at its renamed counterpart. The helpers for V2, V7 and V10 are being updated the same way, so I follow their mapping. Devis becomes DevisVente, the sales types get the "Vente" suffix, the purchase types get "Achat", the stock and production types get "Stock" (for example VirementDeDepotDepotStock and OrdreDeFabricationStock), SaisieRealise becomes SaisieDuRealise, Equal becomes Equals, and Interne becomes DocumentInterne. I could add obsolete aliases to the enums so this helper keeps compiling unchanged. I don't, because the other versions are moving to the new names too, and two names for one value would make switch statements and equality checks ambiguous.

The part that needs care is where the new enum has no distinct member for an old one. The sales "Facture comptabilisée" entry used FactureAEcheance. The V7 and V10 lists now map it to FactureVente, so the list here does the same. The V2 helper also folds its "comptée" invoice cases into FactureVente and FactureAchat. I follow the V7 list for the purchase "Bon d'avoir", which lands on BonAvoirVente, while "Demande d'achat" lands on DevisVente, where V7 uses DemandeAchat. These three mappings put a purchase label on a sales type, or give two labels the same value. Anything that looks up a libellé by TypeDocument could now return the wrong entry. I'm not sure these are right, so they need a look against the enum definition before I call them final, not just a copy from V7.

The behavioural checks should read the same after the rename. The prospect rule still refuses any sales type other than a quote. The depot-transfer branch still requires a non-zero second depot. Only "saisie du réalisé" skips the type, tiers, numbering and pricing checks. The depot lookup still only runs for ids above 0. The collaborator switch still lets Stock and DocumentInterne through with no role check, and still requires a buyer or controller for Achat. If any renamed member now has a different underlying value, these checks would change meaning without any compile error, so that also needs a look in the model.

Beyond this file, every helper that touches these enums has to move together. The V2, V7 and V10 helpers are being changed in the same way. Other versions, and any callers in the DAL or UI that switch on TypeDocument or build CriteriaComparison with Equal, probably need the same sweep before the solution builds.

A test should pin down the libellé list: its count, its order, and the TypeDocument of each entry, with explicit cases for the three collapsed entries so any later correction is deliberate. Other cases should check that a prospect on DevisVente passes and on BonDeCommandeVente throws, and that VirementDeDepotDepotStock with IdDepot 0 is rejected. A SaisieDuRealise document should skip the type checks. A depot id that doesn't exist should raise "Le dépôt '…' n'existe pas !". A collaborator with neither buyer nor controller rights should be refused on Achat but accepted on DocumentInterne.